When there are several heroes, the ranged enemy's arrow can fly at a different hero than the nearest one it picked as its target. Its shot should always go to the hero it chose, so that targeting is consistent and the damage lands where the game intends.

When the arrow spawns, CombatRangedEnemy overwrites targetPlayer with GameObject.FindGameObjectWithTag("PlayerCombat"). SelectTarget has already set targetPlayer to the nearest hero, so this replaces that choice with whichever tagged object comes first. With more than one hero, the arrow can fly at a hero that is not the nearest. The fix is to drop the re-lookup and aim at the targetPlayer chosen in SelectTarget. I'll update the comment to say so. I don't want to change the tag search to pick the nearest hero here, because that would repeat SelectTarget's work, and a hero could in principle move between selection and release. The existing null check still covers the case where no target was found, since the arrow is simply not aimed then.

PlayerCombat's AfterAxeStrike has the same fault: it uses FindGameObjectWithTag("RangedEnemy"). It should pick the other foe from targetEnemys instead. A test should add a second, far-away "PlayerCombat" object that is activated before ArrowFly, and check that the arrow still hits the intended hero for the expected 10 HP.